The program has a screen for saving MSSQL sync targets ("Sql Senkronizasyon ayarları"), but no screen to actually run the sync against those targets. Users have to leave the program to push data. I want a "Sql Senkronizasyonu" entry in the main menu. It should open a screen with a start button that runs the sync without freezing the window. While it runs, the screen should list each step in order: databases, targets, tables, and any errors per target and table. The start button should come back when the run ends, so it can be run again.

Today the main form lists "Sql Senkronizasyon ayarları", which stores targets and tables in _FENVELIA_PARAMETRELER under MSSqlSenkronizasyonAyarlari. Nothing in this program runs the push itself. The library's MSSqlGuncelleme already does the work through Baslat, given the MikroUygulamaBilgileri and a per-run row limit. It reports through events: started, databases/targets/tables found, current database/target/table changed, messages, errors, and finished. What's missing is a window that calls it and shows those events.

I'll add a small XtraForm with a ListBoxControl named lb_olaylar and a "BAŞLAT" SimpleButton named sb_baslat. The run takes network time per target, so it can't go on the UI thread. Wiring the events and marshalling each one through BeginInvoke would work, but a BackgroundWorker with WorkerReportsProgress fits better. DoWork calls Baslat, and every event handler calls one helper that does ReportProgress(0, text). ProgressChanged then adds the text to the list on the UI thread, in the order the events came. The click handler disables the button, clears the list and starts the worker. RunWorkerCompleted re-enables the button.

There are two kinds of error to handle. Failures the library reports go through OnHataGoster and show as "HATA : " plus the message. An exception that escapes Baslat surfaces as e.Error in RunWorkerCompleted. I'll list that in the same "HATA : " form, so the user sees it instead of losing it silently. The button is re-enabled in either case. The row limit per table and direction becomes a constant of 1000 on the form rather than a user field for now.

Other places need to change as well. The main form needs a Giris entry "Sql Senkronizasyonu" right after the settings entry. The main-menu test's expected screen list has to get the same name in the same position, because that test pins the exact list. The screen-test class summary should also mention the sync run screen.

The new test sets up a firm database registered in VERI_TABANLARI. It gives that database one target, MERKEZ, and one table, CARI_HESAPLAR, with Guid, lastup-date and field settings, plus a single cari row. For the target address, I open a TcpListener on loopback port 0, read the port it got, and stop it. That gives a local port where nothing listens, so the push fails quickly and predictably, without depending on an outside host. The test clicks start and asserts the button is disabled right away. It then pumps Application.DoEvents with short sleeps until the button is enabled again, with a 60-second cap so it can't hang.

The test asserts the first eight lines in exact order, from "Güncelleme başladı..." through "Tablo : CARI_HESAPLAR". This pins both the event wiring and the label texts. It expects exactly one "HATA" line, starting with "HATA : MERKEZ -> CARI_HESAPLAR Kayıtlar gönderilemedi! Hata : Cevap alınamadı". That prefix probably comes from the library's own error text, so I match only the start. Finally, the last two lines must be "MERKEZ senkronizasyonu bitti..." and "Güncelleme bitti.", which shows that a failing table doesn't stop the run from finishing and reporting completion.